The menu stack's members are being renamed across the game, and the menu popup still refers to the old names for whether a menu is open, its vertical position and its width. The popup must keep docking above an open menu and narrowing beside it.

Today, while a menu is open, the popup's update path resets ScrollY, centres the box horizontally one pixel left of centre, and sets ContentY to the menu stack's PositionY minus PopupHeight. When the popup is created, its width is the screen width minus 30, minus the stack's Width if a menu is showing, capped at 320. The menu stack now exposes IsActive instead of IsShowing, ScrollTarget instead of PositionY, and ScrollLimit instead of Width. Other callers are moving to IsActive too, including one that used IsVisible, so this file has to follow or it will not build.

I will only swap the names and keep every formula: the centring, the subtraction of PopupHeight, the 30-pixel margin and the 320 cap all stay. I should check that ScrollTarget is the menu's top edge and ScrollLimit its width, because otherwise the popup would drift or be sized wrongly. A test should open a menu, raise a popup, and check that the popup's bottom meets the menu's top and that its width shrinks by the menu's width.